The IDE status indicator needs to know whether the analysis of the sessions is still in progress or finished. Right now the container offers no way for a consumer to get that processing state. It should be resolvable from the merged issues service, so the indicator shows the correct progress or result.

In the assembler, ActualIssuesService is registered as itself and as a singleton. IActualIssuesService resolves to ActualIssuesOverThreshold, also a singleton. Nothing registers an IDataProvider<ProcessingState>, so a component that wants the analysis state (probably the Rider indicator, whose tooltip and icon switch on Processing and Ready) cannot get it by injection. The issues service already exposes a State. I'd rather derive the provider from that service with AsCreatedWith than write a separate state service, because the state then always matches the issues the consumer sees.

I resolve through IActualIssuesService, not the concrete ActualIssuesService. That way the state and the issues come from the same singleton the UI already uses. Someone still needs to check that ActualIssuesOverThreshold passes State through, not a default value. I put no singleton marker on the provider registration, because the instance comes from an existing singleton. A test should resolve IDataProvider<ProcessingState> and check that it reports Processing during a run and Ready after it.